In PurchaseAnim, the two coroutines that count a currency balance down, the animated purchase and the store-side `Take`, both call their step size `amountToGive`. The name is copied from the give path and says the opposite of what these methods do. Anyone reading the deduction loops has to stop and check which way the money moves. Please give the per-step variable a name that fits a deduction. Behaviour, timing and the displayed numbers must stay exactly as they are.

Both coroutines work out a step as `amount / 25` when `amount > 25`, and as 1 otherwise. They then loop while `i <= amount`, moving the balance down by one step and waiting `Wait.SP_04` each time, and handle any leftover when `i > amount`. The animated one calls `IStore.Take` once up front and then only counts `lastBalance` down on the `shadow` text. The store-side `Take` calls `IStore.Take` on each iteration and once more for the remainder. In both, the step variable is `amountToGive`, which reads as though currency is being added. The doc comment calls `Take` a "mirror of Give", so the name was probably carried over when the method was copied.

The fix is a pure rename to `amountToTake`, local to each method. I am not flipping signs or adjusting the remainder arithmetic, because the aim is readability with identical behaviour. The leftover expressions `amount - i + amountToTake` and `lastBalance - (amount - i + amountToTake)` keep the same meaning. The name is local, so no callers or other files are affected. Any matching give coroutine keeps its own `amountToGive`. Every use inside both methods has to be renamed so nothing is left referring to the old name. No new test is needed beyond the project compiling. If tests exist for the take path, they should still show the same final balance, for example for amounts of 25 or less and amounts not divisible by 25.